The receipt preview keeps its own copy of the sales register's receipt drawing code. Any change to the register's print layout has to be repeated by hand, or the preview and its reprint drift from the real receipt. The preview should show and print exactly what the register prints.

Right now posreceiptpreview loads its own header and sauces tables through databinddirectprint. It then draws them with a private DrawReceipt that copies the text, fonts and offsets of SalesRegister.printDocument_PrintPage. That handler is a private instance method, which is probably why it was copied rather than reused. I'll make the register's handler internal static and call it from the preview on a bitmap-backed PrintPageEventArgs, and hook it up for the print button too. The handler reads the sale from InvoiceClass.salesidsr, so the preview has to set that field before each draw. This dependence on shared state is a weakness worth noting in a comment. A sale with no lines now makes the handler throw, and the existing catch disables Print.

The preview no longer holds a header field. So the test that pulled it out by reflection should fetch the same data straight from databinddirectprint.ReceiptItemsheaderinfo(salesid). It should still check a single row with the item name and 16 as totalpayable.